The Notes editor view model no longer compiles, and that breaks the build of the whole presentation layer. The C# compiler rejects the statements that set up the bindable `EntityId` and `Notes` properties, both in the constructor and in the path that re-initialises them from an updated model. I want this view model to compile again with its behaviour unchanged. Each property should still be created only when it is missing, and a clear `NullReferenceException` should still be raised when the model's feed has not been initialised. This matters because the other view models in the project are built alongside this one.

At present, `NotesEditorViewModel` initialises `_entityId` and `_notes` with a null-coalescing assignment, `??=`, wrapped in a double set of parentheses and used as a statement by itself. The same form appears four times: twice in the constructor, and once for each property inside the `__Reactive_UpdateModel` handling, where the feed is cast to `IFeed<T>`. C# accepts only assignments, calls, increments, decrements, awaits and object creations as expression statements. A parenthesised expression is none of these, even when it contains an assignment, so each of these lines fails with CS0201 and the class cannot build.

The fix I choose is to keep each expression exactly as it is and assign it to the discard, `_ = (...)`. That turns each line into a plain assignment statement, which the compiler accepts. Removing the outer parentheses and leaving a bare `_entityId ??= ...` would also compile. I prefer the discard because it changes nothing inside the expression and gives all four sites one identical shape. That keeps the constructor and the update path easy to compare against each other and against any future properties added in the same style.

The semantics must stay the same. `??=` still assigns only when the field is null. The inline comment ties that null check to the `__Reactive_UpdateModel(...)` case, so re-initialising probably relies on the field having been cleared first. The throw expression keeps its exact message, so a model whose `EntityId` or `Notes` feed is null still fails fast in the constructor with the same `NullReferenceException`. In the update path the throw sits inside the existing try/catch, so that handling also stays unchanged. Nothing else in the file needs to move: the `ToDto` command setup and the logging calls stay as they are.

Other view models are being written alongside this one, for example for `CompanyEditorModel`, `PaymentsModel` and `PurchaseOrderPackingSlipEditorModel`. They assign their bindable fields directly, so they are not affected, though any remaining view models in the project that use the parenthesised form probably need the same correction and still need a look. A test should pin down that the project builds. It should also check that constructing the view model from a model with initialised feeds exposes `EntityId` and `Notes` values, and that a null feed produces a `NullReferenceException` with the documented message.